The workbook add-in has a few small problems. The title band's gradient never actually blends from red into the theme colour, because both colour stops sit at the same position. In the event listing, failed BitLocker entries are not highlighted in red whenever their text mentions "BitLocker", and that is nearly always. The authorization dialog and a registry key opened while looking up the secRMM installation directory are never released. The wanted result is a real gradient, red for every BitLocker entry that did not succeed, and prompt release of these resources.

The title range sets up a linear gradient at 90 degrees. It clears the colour stops, adds a red stop at position 0, and then adds a second stop, also at position 0, with the Light2 theme colour. With both stops at the start there is no span to blend across, so the band never shows the intended fade. Putting the second stop at position 1 gives the gradient its two ends. The degree and both colours stay as they are.

In the row-colouring logic for BitLocker events, a row turns red only when the additional info contains neither "succeeded. " nor "BitLocker", compared case-insensitively. BitLocker messages almost certainly name BitLocker, so that second test suppresses the highlight for exactly the failures it should catch. The intended rule is probably just "not succeeded means red", so I'm reducing the condition to a single check that "succeeded. " is absent. A test should feed a BitLocker event whose text contains "BitLocker" but not "succeeded. " and expect red. It should also check that a succeeded message keeps its normal colour, including one where the casing differs.

The authorization form is created, shown only when GetsecRMMProperties returns non-zero, and then simply dropped. I'll dispose it after the if block, so it is released on both paths, whether or not the dialog appeared. A using block would also work. An explicit Dispose at the end matches how the property-editing forms elsewhere are being handled in the same pass. It is only safe because nothing touches the form afterwards, which holds here since the dialog result is ignored.

For the installation-directory lookup, the subkey returned by OpenSubKey is never closed. Wrapping it in a using block releases the handle as soon as the value is read. One edge case to keep in mind: if the subkey is missing, OpenSubKey returns null, and GetValue then throws inside the try. That still falls into the existing catch. The using block does not change it, because disposing a null resource is skipped. The registry lookup in the MMC assembly-path code has the same leak and gets the same treatment.